When a seed file has a DRS column but a row leaves that cell empty, the product loses its DRS value, even if the recycle-fee data marks it as DRS. An empty or unrecognised DRS cell should keep the fee-based value, and only an explicit yes or no should override it.

The parser currently starts with explicitDrs.GetValueOrDefault(ean), which comes from the recycleFees lookup. If the row has a "drs" key at all, it then replaces that value unconditionally with ParseBoolean(drsText). ParseBoolean evidently returns a nullable bool, since age is assigned from it too. So an empty cell probably yields null and wipes out the lookup's answer. The fix is to fall back to the lookup with ParseBoolean(drsText) ?? drs. Only a parsed yes or no wins, and the normalizer still overrides both afterwards. I prefer this over checking whether the string is empty, because it also covers text that is present but unrecognised. I also update the precedence comment to say the column only counts when it holds a yes or no.

The age_restricted handling has no fallback value, so I leave it unchanged. The existing test case with "nem" must still give false. A new case should cover a row with an empty DRS cell for EAN 222, which the fee table flags. It should assert that DrsSuggested is true.